The login page's code-behind casts Model to LoginViewModel through an extra (object) step in each of its event handlers and in OnAppearing. The detour adds nothing and makes simple forwarding calls harder to read. This belongs to a wider cleanup of redundant casts and throwaway locals across the app. Every handler and OnAppearing should go straight to the view model and behave exactly as it does today.

Each handler on this login page (SelectedUserClicked, BottomCogOptions, OpenUserSelectionPage, OpenPinpadPinPage, SaveUserPasswordTapped) and OnAppearing casts Model first to object and then to global::DraraRel.Features.Login.LoginViewModel before calling the matching view model method. Going through object only helps when the compiler would reject a direct cast, for example from a value type or an unrelated generic parameter. I expect Model to be a reference-typed property on the base page. The items page already does ((InterventionItemsViewModel)Model) directly, which suggests the direct form compiles here too, but I still need to check that Model's declared type allows a direct cast to LoginViewModel. If it doesn't, removing the object step breaks the build.

I'll drop the (object) step and keep the fully qualified global:: name, since the surrounding code uses it. I'm not switching to "as" with a null check, because that would turn a wrong model type into a silent no-op instead of an InvalidCastException. Runtime behaviour should be identical: the same cast with the same failure mode, and the same calls in the same order. OnAppearing still calls base.OnAppearing() first and then PosLoggedInSuccessOperations on every appearance. No test is really needed beyond a successful build, plus perhaps a check that appearing on the login page still triggers PosLoggedInSuccessOperations.